After a stage move times out, the run screen shows the timeout notice on the task's stage panel. When the move is retried, the notice should clear. Today the retry is started from the task's worker thread, which changes the panel's timeout label directly instead of on the panel's UI thread. That is an illegal cross-thread call. It can throw or leave a stale timeout showing, so a retry never looks clean.

In the snapin's SetPosition, the first statement hides labTimeout. Only after that does the code check InvokeRequired and re-post itself to the UI thread. Its own comment says callers may be on another thread and that controls must be touched only after the re-post, but the hide comes before that guard. So when the stage task's thread calls it, the label is changed from the wrong thread. The fix is to move the hide below the InvokeRequired branch, next to the label2 text update. Adding a separate Invoke just for the label would duplicate the re-post the method already does.

The existing timeout test runs the task with no UI, so it never exercises this. I want the test to host the panel (the task's "snapin" field) on a shown Form. Then it waits until the thread has finished and labTimeout is visible, and the error message and Error status are asserted as before. For the retry, it raises TimeoutSecs to 20, turns on Control.CheckForIllegalCrossThreadCalls, and runs the stage until the label is hidden. This pins down that the retry clears the notice without a cross-thread violation. Afterwards it restores the flag and closes the form in a finally block, so other tests are not affected.